When the app runs in a language other than the one the printer setting was saved in, the choice to turn off printing is not recognised. Print calls then try to reach a printer that does not exist. Turning printing off should work the same in every language.

Right now `PrintingHelpers` sets its `NO_PRINTER` sentinel from `AppResources.SettingsPage_NoPrinterTestPageTitle`, which is a localized string. It compares the stored printer address with that value, and a match means printing is turned off, so print calls report success without sending anything. Because the sentinel is localized, an address saved under one culture won't match the title in another. The check fails, and the helper treats the title text as a real device address. The fix is to compare against a culture-independent value. `AppConstants.g_NO_PRINTER` is what I understand Settings stores for "no printer", so `NO_PRINTER` should point at that. I still need to confirm that Settings actually writes that constant and not the localized title. I also need to check whether addresses saved earlier in localized form need migrating.

A test should set the stored address to the constant and check that a print call returns success without touching `IBluetoothPrinter`, with the UI culture switched in between. I'll update the doc comment so it no longer describes a localized title.